Loading the sign-in timer from saved preferences is more roundabout than the neighbouring fields. It checks for the key first and only then reads it. It should read the stored value directly with an empty-string fallback, the same way the other saved values around it are loaded.

In DataManager's load path, every other field reads its value in one call with a default: PlayerPrefs.GetInt(CurrentSkinKey, 0), GetInt(SignInTimesKey, 0), GetInt(IsAwardKey, 0) and so on. SignInTimer is the odd one out. It calls PlayerPrefs.HasKey(SignInTimerKey) and then either GetString(SignInTimerKey) or string.Empty. PlayerPrefs.GetString has an overload that takes a default value, which returns that default when the key is missing, so the explicit HasKey check adds nothing.

Replacing it with GetString(SignInTimerKey, string.Empty) should behave the same. A missing key still yields an empty string, and a stored value, including a stored empty string, comes back unchanged. Nothing downstream of SignInTimer needs to change. A test should pin both cases: with no key saved, SignInTimer loads as empty, and after saving a timestamp string it reloads identically.